The J2 journey test does not cover how a lost level plays out once the player is partway through. When the ship goes down after the first wave is out, the game should offer the progress-aware revive panel instead of the plain one, with the same diamond and close choices. A replay after a loss should also face enemies with less HP. The test should check both of these, so that the revive panel choice and the difficulty easing after a loss cannot break without anyone noticing.

Right now J2 starts level 1, plays until in game, gives the profile exactly the revive price in diamonds, and drains the ship's HP. It expects `ui.needBackupPanel`. After the diamond revive and the end of the shield it kills the ship again, closes that same panel, leaves from `callForBackupPanel`, and checks for the failure panel, one loss, and levelReached still at 1. The boot setup builds `needBackupPercentPanel` as a `NeedBackupPanel` too. That probably means the percent panel has had no behaviour of its own, so the test had nothing different to check on it.

The percent panel is going to be a `NeedBackupPanel2` in boot, so the test should expect it. The ship dies after the first wave has spawned, and the game treats that as half the level done. I wait up to five frames for `Game.listEnemy` to fill, which makes sure that state holds and also lets me read the first enemy's `hpMax` as a baseline. Both the diamond click and the close click then go to `needBackupPercentPanel`. I keep the existing price and shield-timing setup as it is.

For the weaker replay, I press `btnReplay` on the failure panel, let two frames pass, play until in game, wait for enemies again, and assert that the first enemy's `hpMax` equals the baseline times 0.8 to three decimal places. That pins one loss to a 20% HP drop. Comparing against the first run's value, not a hard-coded number, keeps the test independent of level data. The wait on `listEnemy` is there to avoid indexing an empty list. The same enemy slot being the same enemy type on both runs is an assumption that probably holds for a fixed level. `NoErrors` still ends the test.